In the split-payment row, the cash text boxes are named with the register's ID, while the cash buttons above use the register's TafsiliID. Split cash amounts therefore get tied to the wrong account. Cash boxes should carry the TafsiliID, like the buttons, so split payments post correctly.

FillTotalPayed builds one text box per active register and one per active terminal. Today each cash box's Name is set from itm.ID. The buttons above identify a register by its TafsiliID, so any code that reads these Names back to find the cash account probably expects a TafsiliID. With itm.ID it gets a mismatched key, unless ID and TafsiliID happen to coincide. Card boxes use the terminal's ID, which matches the buttons, so they stay as they are.

I could instead change the reader to look up a register by ID and map it to TafsiliID. But matching what the buttons already do keeps a single convention, and the fix touches only the cash box's Name. I'll update the summary to spell out which key each kind of box carries.

The consuming code still needs a look to confirm it parses the Name as a TafsiliID. A test should split a payment across a register whose ID differs from its TafsiliID and check that the posted cash line uses the TafsiliID.